The Facebook leaderboard has three problems. When the friends list or the ranking query fails, the board stays in its loading state. An earlier method never calls its callback on one of its paths, so the caller waits forever. Paging ignores the requested count, and it can skip entries before the scores are sorted, so the wrong page comes back. I need correct pages, with loading always cleared and every callback always invoked.

Right now, loading scores for a Facebook board starts with `_localUser.LoadFriends`. If that fails, it calls `callback(false)` and returns, and nothing resets `fbBoard`'s loading flag. The `QueryFacebookUserList` callback has the same gap. I'll call `fbBoard.SetLoading(false)` in both places, first thing, so it runs on the success path and on both failure paths (an unsuccessful friends load, and a null or empty user list). The method near the top has the same kind of hole. Its `if` path reports `callback(success)`, but it has no `else`, so that case never answers. Adding `callback(false)` there fixes it.

The paging logic is the bigger bug. In the loop, `offset++ < range.from` skips users in whatever order the query returns them, before the list is sorted and ranked, so the page starts at an arbitrary point. `range.count` is never applied at all. I'll drop the counter from the loop. Once the ranks are assigned, I'll take a slice with `GetRange`. The start is `Math.Min(range.from, scores.Count)`. The length is `range.count` clamped to the remaining entries, or all of the rest if the count is zero or less. That way a `from` past the end gives an empty list instead of throwing. Ranks stay global, because they're set before the slice. `ranking` is still computed over the full list, so a local user who isn't in the list gets the next rank after everyone. Tests should cover a `from` beyond the end, a zero count, the correct ranks within a page, and loading being cleared when either step fails.